Two drag controls stop panning at the wrong edge. In the camera pan control (AssTongShiDeXiangDuiXing_CameraCtr) and the model slide in AssXiDaoTou_CtrlCamera_3DToole, a swipe keeps moving the camera or model well past its allowed band on one side. On the other side it refuses to move at all once past the opposite edge. It only behaves when the object is turned 180° about Y, and the gesture tests quietly rely on that turn. Horizontal panning should stay within the band around the start position for unrotated objects, and the tests should check that without the rotation trick.

Both controls move along x with Transform.Translate. In AssTongShiDeXiangDuiXing_CameraCtr, "left" translates by +movespeed and "right" by -movespeed. In AssXiDaoTou_CtrlCamera_3DToole, "up" and FaMaUp translate by +0.03 × moveradio, and "down" and FaMaDown by the negative of that. Each move is guarded by a world-space x check against the band camertf.x ± height or targettf.x ± height. The guards are paired the wrong way round: the positive move checks x > lower bound and the negative move checks x < upper bound. For an unrotated object, a positive step raises x, and its guard never becomes false. So the object runs off that side without limit, while the other direction can stall. Translate works in local space by default, so with a 180° yaw the local +x points to world −x and the guards happen to line up. That is the only reason the tests, which set Quaternion.Euler(0, 180, 0) on the camera and the model, pass today.

I will swap the guards so each move checks the bound it moves toward: positive steps go on while x < centre + height, and negative steps while x > centre − height. I could instead turn the local step into a world direction, or pass Space.World. But that changes how movement feels for any rotated object already set up in a scene. Matching the guards to the unrotated case is the smallest fix for the default setup. Objects placed with a yaw would still diverge, so the scene setup probably needs a look. The comment on FaMaUp still applies: a step can overshoot the bound by up to one increment.

In the tests, I will drop the 180° rotations and flip the expected signs. The camera should end at x = 5 after the left swipes and x = 3 after swiping back. The model should reach +0.06 after three up swipes and −0.06 after six down swipes. The vertical camera pan is left as it is.

Without the rotation, the model's yaw sits near 0, so eulerAngles.y can read 359.x instead of 0. Where I expect a yaw of zero, I will compare with Mathf.DeltaAngle(0, y). The 2° orbit step becomes a plain 2, and the fuwei reset is checked the same wrap-safe way.